When an existing utility command is opened in its subject-list editor, the table does not show the headers and subjects the command already holds, so the user sees nothing of what was entered before. Reopening the editor should show each stored header as its own subject column with its subjects underneath, in the same layout they were saved in. The freshly opened editor should also not count as edited.

The constructor wires up the button, checkbox and closing handlers, but nothing fills tbl_table_ from utility_cmd_. The command's headers (Module1.hlt) and subjects (Module1.hls) are therefore never shown, even though updateSubjectList stores them. I plan to override reset(), call it at the end of the constructor, and rebuild the table there. Each header gets a subject column at 2*i, with a column inserted before it at 2*i-1. Subjects are stored column by column, so subject (i-1)*rows + nRow-1 goes to row nRow of column i, and rows is the subject count divided by the column count. If there are subjects but no headers, I still make one column and label it with the command's own result from Module1.fcn, which matches how a single result column is saved.

The table probably takes ownership of the tags it is given. Handing it the command's own pointers could then cause a double free or an aliased edit, so each tag goes in as a freshly allocated copy. That copy is shallow, which assumes UniqueTag is a plain value; this needs a check. An empty command gives no columns and no rows, and headers with no subjects give columns only. A count that does not divide evenly would drop the trailing subjects. Ending with setNoChanged keeps the editor from appearing modified. A test should round-trip several columns and the single result-headed column through updateSubjectList and reset, and check the order and the no-change state.